Picking a free save name for a long, already-taken name never finishes. The name header holds at most 42 characters, and no numbered candidate built from the long stem is short enough. Long names should still get a free numbered name that fits.

Right now FreeName counts up from the trailing number, or from 1 with a width of 3 when there is none. It appends the zero-padded number to the stem and keeps looping while the candidate is taken or longer than 42 characters. The comment says over-long candidates are simply passed over. But the stem never gets shorter and the digits only get longer. So once stem plus digits exceeds 42, every later candidate is rejected and the do/while never ends. A 41-character name with no digits, which I take to become the whole stem, hits this on the very first candidate.

My fix is to trim the stem to 42 minus the digit count before appending, so the number always survives and the total fits. Math.Max(0, …) keeps the slice valid if the digits alone ever exceed 42. A trimmed stem can collide with an existing name, but the taken check still covers that. I'll keep the length condition as a backstop. A test should pin down that a taken 41-A name yields 39 A's followed by "002".